In the growth-level patch, the computed target growth is stored in a local variable named `gt`. That name says nothing about what the value is, and on this code path it gets compared against the current level and passed to three different setters. The code should read clearly, so that later changes to the host/client growth sync are easy to review. Behaviour must not change at all.

The patch computes the target growth from `body.level` with `GetGrowthForLevel` and puts it in `gt`. It reads the current value through `GrowthLevelGetter` into `currentGrowthLevel` and returns false if the two match. If they differ, it pushes the target to one of three places. On the host it goes through `SetGrowthLevelMethod`. On a client it goes through `CallCmdSetGrowthLevelMethod`, followed by a local `GrowthLevelSetter`. As a fallback it goes through the local setter alone. The only problem is readability. `gt` sits next to a well-named `currentGrowthLevel`, so the comparison reads as an unclear abbreviation against a clear name. The comments about avoiding a resend every frame also depend on knowing that this value is the new level. I'll rename it to `newGrowthLevel` so that the pair reads as new versus current.

This is a pure rename inside the method. All five uses need updating: the comparison and the four `Invoke` argument arrays. Nothing else changes, and the branch order and `__result = true` stay as they are. I'm also tidying the `CharacterBodyField` lookup in a related spot into a single expression, which is likewise behaviour-neutral. There is no new logic to test. It is enough to confirm that it compiles and that growth still follows level the same way, for example no update when the level maps to the current growth, and an update when it does not.